In DownloadManager, the field that throttles progress notifications is called lastSave. It saves nothing: it holds the time of the last Changed event. Rename it so the name says what it holds, and keep the 250 ms throttle behaving exactly as it does now.

The progress path reads Environment.TickCount64 and returns early when less than 250 ms have passed since the stored timestamp. Otherwise it stores the new time with Interlocked.Exchange and raises Changed. The field is named lastSave, which hints at persistence. That would mislead anyone looking for a save throttle or trying to work out why saves seem rate-limited. It is just the last progress tick, so lastTick is the honest name. The other files in this cleanup likewise swap vague names (Du, Not, Item1..3, trackSkip) for descriptive ones.

This is a pure rename of a private field, so nothing outside the class can depend on it. I'll change the declaration and both Interlocked calls together. I'll also search the rest of the class for any other use of lastSave, in case a real save path shares the timestamp, which would make this more than a rename. The read-then-exchange pair stays exactly as it is. Any test only needs to confirm that Changed still fires at most once per 250 ms window.